The TOW bunker AI breaks once no vehicle is left in the scene: it still tries to read the transform of a target that isn't there and logs an error every time it looks, when it should simply keep searching. The AI and world tests need to cover that case. Two existing checks also need tightening. The artillery test should confirm that the new round starts at the artillery piece. The wall test should confirm that the coaxial gun dislodges a fragment once the wall no longer resists 7.62 fire, whichever fragment that turns out to be.

In the bunker's loop, TOWBunkerAI casts the result of FindObjectOfType(typeof(VehicleController)) and reads .transform straight away. When no VehicleController exists, that dereference fails. I'll keep the lookup but only take the transform when a vehicle was found, and leave currentTarget null otherwise. The existing `if (currentTarget)` check then skips FireTOW and the loop carries on. In the bunker test, after the part that already checks TOW firing, I'll destroy the gameObject of every VehicleController, run Frames(260) so the loop goes through several more passes, and finish with NoErrors(). That pins down that the bunker keeps looking without logging anything.

The artillery test currently counts "ArtilleryRound(Clone)" objects before and after one frame and expects one more. That count can shift for unrelated reasons, for instance if an earlier round is destroyed in the same frame, and it says nothing about where the new round appears. Asserting exactly one such Transform at a.position is a stricter check and less fragile, and the ground-point check that follows stays as it is.

The wall test hard-codes Frag("21") both as the fragment that stays put while resists762 is true and as the one that gets knocked out afterwards. Which fragment the stream of rounds actually frees probably depends on where the bullets land, so I'll use a predicate instead: does any WallFragmentController under wc have a rigidbody. While the wall resists, it must be false. Once resists762 is cleared, Wait(loose, 10) gives up to 10 frames for it to become true, rather than checking only after a fixed 10 frames.